A PeakQualifierDataTable restored through serialization breaks as soon as anyone subscribes to or unsubscribes from its per-column change events, or a column value changes. A deserialized table should handle column change notifications the same way as one built normally, so that remoted or cloned quant data stays usable.

The serialization constructor of PeakQualifierDataTable only calls base(info, context) and then InitVars. The _changingDelegateTable and _changedDelegateTable dictionaries are probably created in BeginInit, as in the sibling table whose comment says so, and this path never calls BeginInit. After deserialization both fields are probably null. The add and remove accessors, and the overrides that dispatch column-changing and column-changed notifications, then dereference null. I create both dictionaries in this constructor, before InitVars, rather than calling BeginInit here. BeginInit does more base initialization than this constructor needs, and calling it would also require a matching EndInit.

The same fix goes into TargetCompoundDataTable, TargetQualifierDataTable and PeakDataTable, and into the shared table whose BeginInit comment needs correcting. The constructor that takes a DataTable still skips BeginInit, so it probably keeps the same gap and still needs a look. A test should serialize and deserialize a PeakQualifierDataTable, attach and detach a per-column handler, change a value, and check that the handler fires once with no exception.